Each TDefVipType instance can run DoExport only once today. At the end of the first export the package reference is cleared, so a second call on the same instance starts from nothing and fails. Callers should be able to reuse one instance for repeated exports instead of building a new one each time.

Right now the constructor creates goPackageOld. DoExport casts it to the Package2 working reference, builds the tasks with Task_Sub1 and runs the package. It then reports step errors with tracePackageError, calls UnInitialize and sets both goPackage and goPackageOld to null. A second DoExport therefore casts null and fails. I don't want to skip UnInitialize or keep the used package, because UnInitialize frees the COM resources and the old steps would still be inside it. The fix is to put a new DTS.PackageClass into goPackageOld once the old package is released. The next run then starts from an empty package, just as the first run does after the constructor. The sibling exporters such as TDefSku, TDefVipDis and TAccPrice get the same treatment, so the classes behave alike.

The class summary and the constructor comment currently say only one export is allowed, so I'll reword them. A test should call DoExport twice on one instance and confirm both runs copy rows. It should also check that the second run doesn't fail on a null package or carry over steps from the first.